The base workbook control's grid is now a SpreadsheetGear WorkbookView instead of a DevExpress spreadsheet. The auto-save and workbook-tracking helper has not caught up. It still stores and registers the view as a DevExpress Workbook. Its navigation from the real-time output list still reaches through the DevExpress document model to switch sheets and select cells. As a result this helper no longer fits the control it serves. The helper should take and hold the SpreadsheetGear view. Clicking an output entry should still open the right sheet and select and reveal the cell, including after a sheet has been renamed.

Today the nested WorkbookControlReference takes and exposes its view as a DevExpress Workbook. RegisterWorkbook takes the same type, builds a reference, and sets its AutoSaveTime one interval ahead. The navigation handler for the real-time output list has two branches. One uses the tracked cell's current sheet name, so it survives renames. The other falls back to the stored originalWorksheetName and originalCellAddress. Both set wbMain.Document.Worksheets.ActiveWorksheet and then select a range on it. The first branch uses the RelativeAddressDevX extension on the cell. Both then call EnsureSelectedCellIsVisible(true). wbMain is now a SpreadsheetGear WorkbookView, so the Document path and the DevExpress Workbook type no longer match the control.

I could keep a DevExpress copy of the workbook just for this helper. The issues log does that, but only so its circular-reference checker can run. That makes sense for a one-off check taken when the log opens. It does not work for navigation, where the selection has to land in the live view. So I retype the reference's constructor, its WorkbookView property and RegisterWorkbook to SpreadsheetGear.Windows.Forms.WorkbookView. In both branches I set wbMain.ActiveWorksheet from wbMain.ActiveWorkbook.Worksheets[name] and then call Cells[address].Select() on the active sheet. The order matters here. The issues log notes that selecting before switching sheets would target whichever sheet was already showing.

The tracked item.cell still looks like a DevExpress cell, because the first branch reads item.cell.Worksheet.Name. So I still need its relative address as a string. I call WorkbookUtils.RelativeAddressDevX as a static method instead of as an extension. That probably avoids ambiguity now that this file mixes both libraries. I still need to check that the static form exists with that signature. EnsureSelectedCellIsVisible stays as it is. The new partial of WorkbookControl provides it on top of ActiveCell and the window's scroll position. Every caller of RegisterWorkbook must now pass wbMain itself, and I need to check those callers. Any code that reads WorkbookView expecting DevExpress members also needs a look.

A test should register a control and check that AutoSaveTime is one interval after registration. It should also confirm the workbook is queued only after IsModified becomes true. For navigation, it should rename a sheet and check that the first branch activates the renamed sheet and selects the right cell. It should also check that the fallback branch selects originalCellAddress on originalWorksheetName. In both cases the active sheet must change before the selection.